The resurrect screen still addresses the table and world managers through the old Nova event and table enums: NovaEventType, NovaEventTypeForDB, NovaEventTypeForIsland and NovaDataTableType. Other callers now use the manager-owned identifiers, so this screen is left depending on the legacy enums. It should address every request through the same identifiers the managers define: the XCom table, the Korean Jalvelor location name, the Phoenix skill icons and general item data. That keeps it consistent with the rest of the event system, and the old enums can be retired without breaking resurrection.

ResurrectMode builds several cnEvents with the legacy enums. It fetches the XCom table with eEvent_DB and eDB_GetXCom, but already puts TableContainer.TableObject.XComTable in slot 0. For Korean localization it asks the island handler for the Jalvelor name with eEvent_Island and eIsland_GetJalvelorName. It loads the two Phoenix icons through TableContainer.GetTableData keyed by NovaDataTableType.TB_SKILL. While scanning inventory slots it fetches each general item with eDB_GetItem and TB_GENERAL_ITEM. None of these say which manager owns the call.

The managers now publish their own identifiers. cnEvent.ManagerType picks the receiver: TableManager for tables and MainWorld for the world data. FuncType enums pick the handler: TableContainer.FuncType, WorldDataContainer.FuncType, and the same pattern in cnGroupManager. TextManager has already moved to TableContainer.FuncType and TableObject and dropped the ResourceInfo using. I will map each call one to one. The XCom fetch becomes TableManager with GetTable. The Jalvelor lookup becomes MainWorld with GetJalvelorName. The icon lookups key on TableObject.SkillTable. The item fetch becomes TableManager with GetTableData, passing TableObject.GeneralItemTable. I will keep the argument layouts unchanged, so slot 0 and the table, 0, id ordering stay the same. I am not adding a compatibility layer that maps old values to new ones. That would keep the legacy enums alive, which is what this work is meant to end.

The risk is in the numbers, because everything is cast to int. A wrong enum still compiles and dispatches to the wrong handler. I need to check that TableObject.SkillTable and GeneralItemTable select the same tables TB_SKILL and TB_GENERAL_ITEM did. I also need to check that GetTableData returns the element in slot 0 as eDB_GetItem did, since the code casts myevent[0] to GeneralItemElement. The Jalvelor branch only runs when xcomPos is eXcomPos_KOREA, so it is easy to miss in testing. I should probably also search for other remaining uses of the Nova enums before anyone removes them.

A test should pin down four things. XComTableScript still comes back non-null from the GetTable event. The Korean branch still produces a Jalvelor name for the player's x/z position. Both Phoenix icon textures resolve from the skill table. A general item in the inventory still yields a valid GeneralItemElement for its iItemTableID.